Log settings in app config that are present but not numbers, such as LogFileMaxLength="big" or LogFileSaveMaxTime="month", currently turn the max file size and retention time into 0 instead of keeping the built-in defaults (20 MB and 30 days). Also, once the background writer has drained the queue, later log writes can go unwritten. Both should behave sensibly.

In the static constructor of Log, I pass _LogFileMaxLength and _LogFileSaveMaxTime directly as the out argument of Int32.TryParse. TryParse always writes its out parameter, and on failure it writes 0, so a bad value wipes out the default. Even the doc comment admits this. I'll parse into a local int and assign it to the field only when TryParse returns true. Then the defaults survive, and a valid value still wins. The doc comment changes to match. To test it, I'll start a separate AppDomain whose ConfigurationFile holds non-numeric values for both keys, read Log.LogFileMaxLength and Log.LogFileSaveMaxTime inside it, and assert 1024*1024*20 and 30.

The second issue is in the worker loop. When LogQueueStr.Count drops below 1, it breaks out while still under the lock, but t_hour keeps pointing at the thread that is ending. The enqueue side probably checks t_hour to decide whether a worker is already running, so an item queued after the empty check would wait on a thread that is quitting. I'll set t_hour to null at that point, inside the lock, before the break, so the "queue is empty" decision and the "no worker" state change together. I still need to confirm that the enqueue path takes the same lock when it checks t_hour.